The service layer builds its SQL fragments (date-to-string formatting, the current-date expression, the null-coalescing function name) through a shared helper class whose name, MilaRo, is unclear and says nothing about what it does. Anyone reading the HCM, onboarding, candidate or ILAS queries has to look it up to see that it supplies database-specific syntax. The helper should go by a name that states its purpose, used the same way in every service. The generated SQL and the runtime behaviour must stay exactly as they are.

In this HCM service the employee query, the assignment-history query and the salary query all format date columns by calling MilaRo.GetDateAsString with a column expression and the "dd/mm/yyyy" pattern, then alias the result, for example CNICExpiry_DISP or DateFrom_DISP. CheckBirthDay compares to_char of BirthDate against to_char of MilaRo.GetSysdateSyntax(). The salary save path gets the next SalaryID with MilaRo.NVL around max(SalaryID). It also uses GetSysdateSyntax for CREATION_DATE in both inserts, and RunFinalSettlementProcess uses it for FINAL_PROCESS_DATE. Every one of these goes through the same helper, and the helper's only job is to emit dialect-specific SQL text.

Nothing here is broken at runtime. The problem is that the name gives a reader no clue, so the queries are harder to follow than they should be. The fix is a straight rename to DBSyntax. That name says the class holds database syntax helpers, and it fits how GetDateAsString, GetSysdateSyntax and NVL are actually used. The member names already describe themselves, so they stay as they are. Only the class qualifier changes.

I could keep MilaRo and add an alias, such as a using-alias per file or a thin subclass or forwarding class named DBSyntax. That would leave two names for one thing and keep the unclear one alive indefinitely. I could also inline the Oracle syntax, since this file already hardcodes to_char and || concatenation in places. That would throw away the point of having a single dialect helper. A clean rename across all call sites is simpler, and the compiler will catch any I miss once the old name no longer exists.

The rename is not confined to this file. The onboarding, candidate and ILAS services make the same calls, and the ILAS service uses NVL heavily inside composed expressions such as the COMM_PAYBLE rounding. Those all need the same substitution, and the class declaration itself has to be renamed. I still need to look through the rest of the project for remaining references. That means controllers, other services, and anything that calls these helpers through reflection or in strings, which the compiler would not catch. I also need to check that the declaring namespace is imported wherever the new name is used. I notice that the onboarding queries build names with + while this file uses ||. That is a separate inconsistency and I am leaving it alone here.

For edge cases, the calls are pure string producers, so the concatenation, spacing and aliases around them stay byte-for-byte the same. The leading " ," and ", " fragments and the trailing aliases are untouched. NVL is read as a member rather than called, and GetSysdateSyntax is called with no arguments. I keep both forms exactly as they are so the emitted text cannot change. Inside the salary transaction the command objects and parameter arrays are unchanged, so transactional behaviour is unaffected.

A test should pin the generated SQL rather than the rename itself. For the employee, assignment and salary query builders, the produced statement text should match what they produced before. That holds in particular for the date-formatting projections, the sysdate expression in CheckBirthDay and the inserts, and the NVL wrapper in the SalaryID lookup. A build with no remaining references to the old class name is the other half of the check.